When a database batch fails early, for example because the connection or transaction was never opened or no command was built yet, the error handler itself throws a NullReferenceException. This hides the real exception. The handler should report and rethrow the original failure instead.

Both catch blocks in this data access component assume that everything in the try block got far enough to create a transaction. They unconditionally call trans.Rollback() and trans.Dispose(). The second block also rebuilds command.CommandText and its parameters for the console. If the exception happens before BeginTransaction succeeds, trans is still null. If it happens before the command is created, command is null. Either way the handler throws a NullReferenceException, and throw exp is never reached. The connection cleanup is already guarded with a conn != null check, so I'll apply the same pattern to trans and to the diagnostic dump of command.

I'm choosing simple null guards over restructuring into using blocks or a finally clause. That keeps the existing rollback-then-close order and the diagnostic output unchanged. A test should force a failure before the transaction starts, such as a bad connection string. It should assert that the original exception type and message surface, and that no NullReferenceException replaces them.